Dragging the measurement handles in the top view misbehaves. After the mouse button is released, moving the pointer still drags the last handle. Moving the mouse with no measurement tool selected can crash. Handles also land off-centre on their points unless they are exactly 8 by 8. Handles should follow the mouse only while the left button is held, and sit centred on their points.

OnMouseMove returns early only when _selectedShape is null or the tool is not a ProfileMeasurementTool. It never looks at the button state, so if the release is missed (for example, the button comes up outside the canvas), _selectedShape stays set and the handle keeps following the pointer. It also calls SelectedMeasurementTool.GetType() without a null check, which throws when no tool is selected. I clear _selectedShape whenever LeftButton is not Pressed and add the null guard before the type check. I do this in the move handler itself rather than relying only on the button-up handler, because the move event always reports the current button state.

AddHandler offsets by a fixed 4 units, but UpdatePosition offsets by half of Width and Height. Any handle not sized 8 by 8 therefore starts off-centre and then jumps on its first update. I use shape.Width / 2 and shape.Height / 2 so both paths agree. That only works if Width and Height are set before AddHandler runs, and the callers still need a look to confirm that. Tests should check three things: a move with the button released does not move a handle, a move with a null tool does not throw, and a non-8 handle is centred when it is added.